The header comment on this part of the typed DataSet DSNFeReport misstates which files hold the rest of the class. It says "both DSNFeReport.Designer.cs", which is unclear and omits where the nested relations now live. It should name the right files so readers can find InitClass, the relations and InitVars.

This file holds the DataSet's constructor, the table and relation fields and properties, and the layout tables with their keys and the columns the NF-e/CT-e screens use. Its opening comment tells readers where the rest lives: the shell, InitClass with the nested relations of the NF-e layout, and InitVars. Right now it points to DSNFeReport.cs and "both DSNFeReport.Designer.cs". That wording is confusing, and it no longer matches the layout once the relation setup sits in its own DSNFeReport.Relacoes.cs. Someone looking for a relation would probably open the wrong file.

I am only correcting the first line to list DSNFeReport.cs, DSNFeReport.Designer.cs and DSNFeReport.Relacoes.cs. The rest of the comment still describes this file correctly, so it stays as it is. No code changes, so there is no behaviour to test. I still need to check that the three files really split the shell, InitClass and InitVars the way the comment now says.